Some local names in the player manager code are unclear, and there is a dead assignment. The OK-box messages build their text in a variable called `eocmarkup`, and it is not clear what the prefix means. The IP tooltip assigns a localized "Unknown." value that is always overwritten right away. Tidy these up so the code reads plainly. What admins and players see must not change.

In the player manager there are two places, the spec-tree reset warning and the scroll-skill reset notice, where a StringBuilder collects the message text. Each then stores `sb.ToString()` in a local called `eocmarkup` and passes it through `Welbeto.Helpers.Textual.Localize` into `user.Player.OkBoxAwaitable`. The "eoc" prefix is unclear and says nothing the word "markup" doesn't already say. I'll rename both locals to `markup`. Each one is scoped inside its own block, so the two renames can't collide with each other. The awaited call stays the same, so the admin still has to acknowledge the box before anything changes.

In the tooltip code, `s` first gets `Textual.LocalizeStr("Unknown.")`, which is then overwritten unconditionally by the online/offline ternary. That first value is never read, so I'll declare `s` directly from the ternary. Its fallback already localizes "Unknown" without the trailing period. The DiscordLink override that follows still sets its own value. There is no behaviour to test beyond building. Comparing the tooltip text and OK-box output before and after should show no difference.